In the layout state classes the width fields have misleading names. The page-level field called `Width` holds the width of a single column: callers step `CurrentLeft` by it and multiply it by `Columns` to span the page. The per-column field called `ColumnWidth` holds the page width taken from `layout.PageSize`. Anyone reading the column placement, header and horizontal-splitting code is easily misled. I want each field named for what it holds, with rendering output unchanged.

The page state loads `Width` from `layout.Width`, and every caller treats it as one column's width. `CurrentLeft` advances by it after each column, and spanning sections use `Width * Columns`. The column layout state loads `ColumnWidth` from `layout.PageSize.Width`. `ResetColumnLayout` instead sets it to the page width minus the left margin and zeroes both margins. Callers use it as a page-wide value: they subtract both margins to get the usable width, place split pieces out to `ColumnWidth - MarginRight`, and feed it into `docPage.FullWidth` and `page.FullWidth`. The names are effectively swapped. That makes expressions like `CurrentColumn.ColumnWidth - CurrentColumn.MarginRight` look like column arithmetic when they are page arithmetic.

I could leave the names alone and add comments, but the confusion sits at every call site, not at the declarations. So I'll rename the page-state field to `ColumnWidth` and the column-layout field to `PageWidth`. I'll also update the comment in `ResetColumnLayout`. In the reset case the value is not the full page width, because the left margin has already been subtracted. Even so, it plays the page-width role there, since margins are zero.

Because the names swap, I have to update every reference in the same pass, or a stale reference will fail to compile, since neither class keeps its old field name. That covers the page header rendering, footer placement, horizontal splitting, fixed-section placement, column advance, and page finalisation. Nothing should change in behaviour. A test should check that a multi-column report and a horizontally split report give identical brick bounds and page `FullWidth` values before and after the rename.